The UI tests can only talk to the simulated reader processes, and those always answer politely. We have no way to check how the tool copes with a reader that replies with plain text, with no JSON braces, or that sends its answer in several pieces. Those are the cases where search and connect break today. I want the test base to be able to stand up a scripted reader on a loopback address that gives canned replies, and to clean it up after each test. Then these failure cases stay covered.

The test base starts reader simulators as separate processes on loopback addresses. It waits for each one to print "listening" and kills them all when the test is torn down. That gives realistic traffic, but not traffic I control. The device search splits each reply on '{' and takes the second piece, so a reply like "busy" has probably been enough to throw. The connect path also needs checking against a reader whose reply arrives in two parts. I could teach the simulator new modes, but that puts test intent into another program. A short inline script of replies, next to the assertions that depend on it, reads better.

So I'll add a helper that takes an IP and a list of reply strings. It opens a listener on that address at port 2018 and accepts one client on a background thread. For each reply, it reads once from the client and then writes that reply back exactly as given. After the last reply it keeps reading until the client closes. That way the connection stays open, and a test can still assert that the tool's client is connected. Exceptions are swallowed because stopping the listener during teardown will interrupt a blocking accept. Each listener goes into a list that the teardown stops, alongside the process cleanup. The write length uses the string length, which is only correct for ASCII replies. That is fine for this protocol, but worth knowing. One read per reply is a loose way to pair them, but it matches how the tool sends its commands.

The tests should pin down two things. The search list must include the fake reader's entry even though its first reply is "busy". And connecting must log both partial replies joined together, with the link still up afterwards.